Received self-employment receipts (serbest meslek makbuzu) cannot yet be posted from the accounting integration screen, and nothing in the tests checks how such a receipt becomes a journal entry. A receipt saved on its own form should appear under "Alınan Serbest Meslek Makbuzu" and post to a balanced voucher. The fee and its VAT go to debit, and the withheld tax and the amount owed to the issuer go to credit. The receipt's row should then be marked as posted. Without a check, a wrong split of these four amounts could reach the ledger unnoticed.

The integration screen is gaining a listing for received self-employment receipts, next to the other new listings for production, debit/credit notes and personnel transactions. The test class already covers invoices through helpers. `Kdv_Sablonu` makes sure an integration template exists and clears that template's rows in the `tbl_me_` tables. It then writes a `tbl_me_fatura` row carrying the VAT rate and account. Today it clears only `fatura`, `stokfis` and `cari`. A receipt test will add a row to `tbl_me_smm` for the same template, so `smm` has to join that cleanup loop. Otherwise a later run would find an older receipt setting for the template, and the assertions would depend on run order.

For the receipt setup I reuse what the helpers give me. I open four accounts: the issuer account, the fee expense account (`a_gyg`), the withheld-tax account (`a_ovf`) and the VAT account. I let `Kdv_Sablonu(18, HK)` write the VAT account into the invoice template. I take the template id for the receipt row straight from `tbl_me_fatura` instead of running a second lookup, so both rows are sure to share `a_sabid`. The VAT account sits only on the invoice template, so the receipt posting probably reads VAT from there. The test then checks that link as it goes. I point the customer's `a_hpidsat` at the issuer account, because that is probably the account the posting credits for the issuer. If that guess is wrong, the last assertion will show it at once.

I create the receipt through the real `GALBEREX.SMMB` form rather than inserting into `smm` directly. That way the stored fields are the ones the form really writes. The form gets the customer, a fresh document number from `Oturum.Kod("M")`, a gross fee of 1000, 18 for VAT and 20 for withholding, and then I press save. I find the saved row again by `a_belgeno`, since the number is unique per run.

Posting goes through `Listele(6, 61, ID)`. It probably picks the receipt entry in the document-type combo, lists the period's items and ticks the row with that id. After that the save button posts the selection, as the invoice tests already do. The row should then carry `mf_tur` 45 and an `mf_id` pointing at the voucher.

The amounts need to be pinned exactly. The fee is 1000 on debit. The VAT is 18 percent of that, 180, also on debit. The withholding is 20 percent of the fee, 200, on credit. The issuer gets the balance, 1000 + 180 − 200 = 980, on credit. `Fis_Satirlari` returns signed totals per account, so the credits come out as −200 and −980. The four together also show that the voucher balances. I compare to two decimals so that rounding in the split still passes while a wrong base would not. For example, withholding worked out on fee plus VAT would give 236 and fail.

There are cases this one test does not cover: receipts in another currency, a 0 percent rate, and a customer with no sales account set. Those can come later. What matters now is that the basic split and the marking of the row are both checked in one place.